Saving a China sender address in the address window fails when the user picks a province and a city but leaves the district (county) empty. Some cities have no sensible district to pick, or the user just does not choose one. Instead of saving, the save path breaks on the missing district, so the address never reaches the business layer. The window should save such an address with the province and city recorded and the district left blank. A test should cover this alongside the existing test for a fully picked Shenzhen address.

When the address is saved, the view model copies the picked regions into AddressInfo. For Chinese it takes NameCn from SelectProvinces, SelectCity and SelectCounty, and otherwise it takes NameEn. It then returns whatever LogisticsBLL.SaveOrUpdateAddress gives back. The county lookup dereferences SelectCounty directly. With no district picked, SelectCounty is probably null, so the save throws before the business layer ever sees the address. Province and city are also dereferenced directly, but a sender address without those is a different case, and I leave it alone here.

The fix is to read the county name null-conditionally in both branches, so AddressInfo.County becomes null when nothing is picked. I could instead refuse the save, or require a district in validation. That would reject addresses that are valid for cities without districts, and the request is to save them, so a null county is the right result. I should still check whether the business layer or storage minds a null County. The new test will show that for this path.

The existing test for the Shenzhen address builds its window inline. It copies Regions.json into the test directory, creates AddressEditViewModel, and waits for each background-loaded level: provinces, then cities after picking 广东省, then counties after picking 深圳市. The new test needs the same setup up to that point. I'll move it into a helper that returns the window picked down to Shenzhen with counties loaded, and lift the spin-wait into a private static Wait with the 30-second limit unchanged. The old test then calls the helper and picks 南山区 as before.

The new test fills in name, zip, telephone and street and asserts that AddressInfo.Error is empty. This proves validation does not demand a district, so the test is really about the save. It then asserts that Save returns true and that the single entry in _bll.AddressList has Province 广东省, City 深圳市 and a null County. This pins down two things: no exception, and no stale or empty-string county stored. It covers only the Chinese-name branch. The English branch gets the same null-conditional treatment but stays untested here.